The section comments in the geometry test class begin with labels such as "G1:" through "G5:". These labels mean nothing to a reader and do not point to anything in the project. They make the comments look as if they cite an outside plan. Remove the labels and keep only the plain description of what each group of tests covers.

The test class in the Tests.Geometry namespace splits its facts into groups. Each group opens with a comment such as "G1: start-up, exit lists and shut-down as the host runs them." or "G4: the project control." The G-numbers are not a running order a reader needs, since the tests are facts and run independently. They also don't match any test name or attribute. As far as I know they refer to nothing a maintainer can look up. The words after the colon already say what the group is about, so the prefix only adds noise and suggests a tracking scheme that isn't there.

I'll remove each "Gn: " prefix and capitalise the first word that remains: "Start-up", "Every class", "Plugin factories", "The project control", "Progress reporting". I could rename the groups or turn them into regions, but that changes more than the need calls for. This is a comment-only edit, so test behaviour does not change and nothing new needs testing. No other files are being touched.